Generating a gift letter from a due calendar alert has no end-to-end test. In that flow the user runs the document wizard, creates a new gifting while doing so, and the letter is written. Several results come out of this one action: the new gift is recorded, its amount appears in the letter, the alert is marked as documented, and any follow-up task set on the Gift Letter template is scheduled. Any of these could silently stop happening. I want a test that drives the whole flow from the alert and checks all of these results together.

The document tests cover producing documents, for example a letter whose text is checked on disk through ReportsDB.CreateDocumentPath. Nothing drives the gift letter from a calendar alert. To use the real Gift Letter template, the install's default templates must be in the install defaults directory before TM.CopyDocumentTemplates runs. Today only DefaultTemplatesAreCopiedOnce in ProgramTests does that, with an inline loop that copies each file from the install folder's _DocTemplates into WordDocument._InstallTemplateDefaultsDirectory.

I don't want to copy that loop into a second test class. Instead I'll move it into a protected helper on ProgramFixture, which both test classes inherit, and have DefaultTemplatesAreCopiedOnce call it. Its behaviour stays the same, and the new test can lay out the defaults the same way an install would.

The test then has to set up state the flow depends on. It loads Gift Letter.tmt, adds an Interview follow-up to its FollowUpTasks and saves it. It adds a trust with one person and inserts a TrustItem. It adds a ToAction calendar item, "Annual gifting", dated yesterday, which should probably make it due when TM.CheckForAlerts runs. The TrustItem probably gives the gifting something to work against, but I still need to confirm that. The dialogs are scripted in order through Dialogs:
- The wizard steps forward and presses the single button in the first control of its step panel, which I expect to open the gift selection.
- SelectGiftForm creates a new gift of 20000 described as "Gifting for this year".
- Two remaining confirmations are pressed, BtnOK and then BtnOkay.

From FrmCalendarAlert I select the alert and click MIGenerate. The trickiest part is getting the dialog order right, because a wrong guess hangs or misfires the script. I'll need to check the wizard's panel layout against the real form.

The test pins down five outcomes:
- Exactly one message is shown, and it starts with "These documents were created".
- TrustGift holds 20000 for person 1.
- The Document row's file, resolved through CreateDocumentPath, contains "$20,000.00". This proves the new gift reached the letter.
- The "Annual gifting" calendar row has HasGeneratedDocumentation set.
- Exactly one Calendar row has AlertItemRef 'Interview'. Checking the count, not just that a row exists, guards against the follow-up being scheduled twice.